Track bends built from an odd number of pieces get a wrong elevation profile: the pitch does not peak in the middle and the last piece tilts the wrong way. Zero-radius bends also place their pieces at the wrong distance along the track. Both should lay out correctly.

The pitch multiplier uses offset = Count/2 - (i2+1). For the second half it computes (Count/2) + offset. That works out to 2*(Count/2) - 1 - i2, which equals Count - 1 - i2 only when Count is even. For five pieces it yields 0,1,1,0,-1 instead of 0,1,2,1,0, so the final piece pitches negatively. I am replacing the second branch with Count - 1 - i2 directly. It mirrors the rising index exactly for any count and leaves the even case, 0,1,2,2,1,0, unchanged. I am also extending the comment to cite the five-piece example. A test should check the multipliers for both even and odd counts, plus one and two pieces.

In the CurveRadius == 0 branch, pieces sit at z = j. That ignores straightDivCount, which probably counts the straight pieces laid before this run, so these pieces likely overlap earlier ones. I am adding straightDivCount to j. I still need to check that the curved branch uses the same offset convention.